The tolerance calculation in the complex construction code casts a literal to double that is already a double. The cast is noise that analyzers flag and readers stop on. It should go without changing the computed significant-digits value of 5.

The code computes touleranceSignificantDigits by rounding Math.Log10 of 99999.99999999999. The comment says this rounds to 5, so the later distance comparison works on values rounded to 5 decimals. The literal is written with an explicit (double) cast. In C# a literal with a decimal point and no suffix is already a double, so the cast does nothing. It only adds clutter and probably triggers a redundant-cast warning.

I drop the cast and keep the literal and the (int)Math.Round wrapper exactly as they are. The value stays 5, and d, rAll and sAll below are untouched. I'm not replacing the expression with a plain constant 5 or renaming the misspelled variable. Either would go beyond a mechanical cleanup and widen what a reviewer has to check. Nothing else needs to change. An existing test of this construction path should still pass, confirming the tolerance is still 5 digits.